The form code that builds the SQL for land parcels and their usage purposes keeps each statement in an instance field called birthYear. The name has nothing to do with what the field holds. It holds INSERT and UPDATE text for ThuaDat and MucDichSuDung, and a reader reasonably expects it to hold a year. This misleads anyone maintaining the three purpose-group update builders or the parcel insert and update paths. The field should have a name that says it holds SQL text. The generated statements and all runtime behaviour must stay exactly as they are.

BuildUpdateSqlOne, BuildUpdateSqlTwo and BuildUpdateSqlThree each start by assigning "Update MucDichSuDung Set ..." to this.birthYear. They then append one clause per input field and return the field. The parcel insert builder, the ThuaDat update builder and the Ma_MDSD/DienTich correction path in other parts of the form use the same field the same way. The correction path assigns to it and passes it straight to processData.DoSQL. So the field is a shared scratch buffer for SQL, and its name describes a date.

The name hurts most in the doc comments. The summary above BuildUpdateSqlOne says the statement "is accumulated in the birthYear field". The note before the SoThuTuThua clause says birthYear keeps the partial statement if ToNumericLiteral throws. Both read as if a person's birth year were being built. I want the code to say plainly that it holds SQL, so I am renaming the field to sqlText everywhere it appears.

The code invites a bigger cleanup: a local variable or a StringBuilder in each builder, since every method overwrites the field and returns it. I am not doing that here. The field is shared across several files of the same form. The comments also record that after a throw the field still holds the text built so far, and something may rely on that state. Switching to locals would change that observable behaviour. A pure rename keeps every assignment, every append order and the exception semantics identical. A later refactor can then be judged on its own.

Every reference has to move together, or the build breaks. That covers the field declaration, which probably lives in another part of the class and still needs a look. It also covers the three MucDichSuDung builders, the ThuaDat insert and update builders, the correction path calling DoSQL, and any other method that reads or writes the field. I also need to update the two comments that name the field, so the documentation stays accurate. Before renaming, I should confirm that no member, local or parameter called sqlText already exists in the class, to avoid shadowing or a clash. I should also check for any string-based reference to the old name, such as designer code or reflection, which the compiler would not catch.

No edge cases change. The string literals, the quote doubling, the unquoted True/False from bool.ToString and the invariant-culture area formatting stay as they are. So do the 'BCS'/'55' defaults, the exact case-sensitive ONT/ODT check that picks 'L©u dµi', and the different row-key boxes each group uses (purposeNumber3TextBox, purposeNumber2TextBox, purposeNumber1TextBox). A non-numeric row key or parcel code still throws from ToNumericLiteral, and the field still holds whatever was appended before the throw.

A test should pin down that the generated statements are unchanged for fixed inputs. With an empty purpose, the output should carry MucDichSuDung = 'BCS', MaLoaiDat = '55' and MucDichSuDungGCN = 'BCS'. With ONT and no term, it should carry HanSuDung = 'L©u dµi'. With ODT in the second or third group, the right row key should appear in the Where clause. Another test should give a non-numeric parcel code and check that the builder throws and the field then holds only the prefix up to DienTich. That makes sure the rename did not quietly change the partial-state behaviour the comments describe.